Signing with a CRL list is not covered, and it probably does not work in detached mode. When a caller hands CRLs to `Assinador.AssinaDados`, the result should still be a valid SignedData in both attached and detached mode. It must pass .NET signature checking, name the right signer, carry the original content, and hold exactly the CRLs supplied (none when none are given). Callers use these CRLs to ship revocation information with a signature, so a signature that breaks or loses them defeats the purpose. The existing signing test should also prove this.

In the branch where `Assinador` builds the signature with BouncyCastle, it calls `sdGen.Generate`, encodes the result with a bare `sd.GetEncoded()`, and decodes it into a freshly made `New SignedCms()`. That object knows nothing about the content or whether the signature is detached. The comment right there says the import should happen in two steps so detached content is kept, and the `Else` branch already builds `New SignedCms(certifChain, Desatachado)`. The BouncyCastle branch ignores both. So a detached signature probably comes back without its content, and later checks or re-encoding of `cms` go wrong. I suspect this is the path that CRLs go through, since the .NET `SignedCms` path has no obvious place for them, but I still need to confirm that.

The smallest fix is to make that branch match the `Else` branch: build the `SignedCms` with `certifChain` and `Desatachado` before calling `Decode`. I will also encode explicitly with `GetEncoded("DER")` so the bytes handed to .NET use a fixed, strict encoding and not whatever the default produces. I could drop the round trip through `SignedCms` altogether, but the rest of the method probably depends on `cms`, so I keep the structure and only correct how it is fed.

The test should cover four cases: no CRLs and one CRL, each in attached and detached mode. For the CRL I generate one with `X509V2CrlGenerator`, signed by a throwaway RSA key; its issuer does not need to match anything. For each case I decode with a `SignedCms` built on `dados` and the detached flag, then check that `CheckSignature(True)` passes. I also check that the signer thumbprint matches and that `ContentInfo.Content` equals `dados`. Finally I read the CRLs back through `CmsSignedData.GetCrls("Collection")` and compare them to the input. When the input is `Nothing`, the expected result is an empty collection, not a failure.